When the Mail item type is chosen, the settings check lets the run go ahead even if fewer than two mail matching fields are ticked. Appointments, contacts and tasks already refuse this and tell the user. Mail should get the same refusal with an explanatory message, because one field alone makes a weak duplicate match.

ValidateSettings returns false with a message when no item type is chosen, or when a chosen appointments, contacts or tasks group has fewer than two matching fields checked. The mail group has no such check, so a mail run can start with a single field, or none. For mail the checkboxes are cbFrom, cbTo, cbMailSubject, cbSentOn and cbBody. I'll add a block guarded by cbMail.Checked that counts those and calls DuplicateRemover.MB.ShowInfo when the count is under two, in the same style as the other groups. A shared helper would be tidier, but copying the existing pattern keeps this small. I'll also update the summary comment to mention mail.

A test should turn off enough mail options through ProgramOptions that fewer than two remain, for example MailFrom and MailSentOn, which probably leaves fewer than two only if the other mail fields are already off. Then it should click btDedupe and assert that a single MessageBoxForm opens.